The server status check pings the download server and queries the game server at fixed addresses baked into the program. When a server moves, a new build has to be shipped. The addresses should be configurable per machine, and the current ones should remain the defaults.

Right now the status routine pings one literal IP for the download server. If the ping throws, the status shows as offline. If it succeeds, it sets SRV1 to "ist Online" and shows picDownload. It then builds server1, an IPEndPoint on another literal IP at port 2302, and queries it over UdpClient. The form already reads settings through a registry `key`, so the cleanest fix is to pull both addresses from that key with GetValue. I'll use two value names, "DownloadServer" and "GameServer", and keep the old IPs as defaults. That way existing installs behave exactly as before. I'm not adding a separate config file or settings dialog here.

There are edge cases. IPAddress.Parse throws on a hostname or a malformed value, and that call sits before the Try that starts after the UdpClient is created. I should probably check how that failure surfaces. Ping.Send accepts hostnames, so the two entries are not equally tolerant. I also need to confirm that `key` is opened and non-null at this point. The port stays fixed at 2302. A test should set each registry value, confirm the check targets it, and confirm the old IPs are used when the values are absent.